In the Teensy common device code, the alias for the serial interface type is named `IInterfaceSerial` even though it points at `CommonLibrary.IO.InterfaceSerial`, which is a concrete class and not an interface. The leading "I" tells anyone reading the casts in logging, status-change tracing and hard reset that they are dealing with an interface, and that is not true. Please make the name in this file match the real type, so the casts read honestly and it is clear the port name comes from the concrete serial class. Behaviour should not change.

This file sets up a using alias, `IInterfaceSerial = CommonLibrary.IO.InterfaceSerial`. Three places use it to reach the port name. `logTeensyEvent` and the verbose StatusChanged trace both use `ControlPort as IInterfaceSerial` followed by `?.PortName`. The hard reset path does a direct cast, `((IInterfaceSerial)ControlPort).PortName`, and passes the result to `TyCmdBoardReset.ResetBoard`. The target is `InterfaceSerial`, with no "I". By .NET convention the prefixed alias says it is an interface. The target name probably belongs to a class, though I should check its declaration before relying on that. Either way the alias disagrees with the type it points at.

The fix is to rename the alias so it carries the target's own name, `InterfaceSerial`, and to update the three uses. I considered dropping the alias and writing the full name at each cast, but that would be noisier. The file already uses aliases for many of its other imports, such as `ControlInterfaceDevice` and `ConnectionStateType`, so keeping an alias here fits that style. Adding a real `IInterfaceSerial` interface would be a larger design change than this task asks for.

An alias with the same simple name as its target is legal in C# and resolves to the same type. So the `as` casts, the null-conditional access and the direct cast all behave exactly as they do now. When `ControlPort` is some other kind of port, the `as` casts still yield null and the trace just leaves the port name empty. The direct cast in the hard reset path still throws, and the surrounding catch still logs "HardResetBoard -> hard reset failed". I need to search the rest of this file for any leftover `IInterfaceSerial` references so it still compiles. Other files are not affected, because a using alias is scoped to the file where it is declared. I should also check that nothing else in this file's namespace already declares an `InterfaceSerial` that would now clash with the alias.

Since nothing changes at runtime, building cleanly is the main check. If a test exists, it should pin down that a Teensy device with a serial control port still puts the port name in its event trace text, and that the hard reset still receives that same port name.